The TwelveOfficers drawing code spells out a few names more verbosely than the rest of the file, which makes it noisier to read. It should use the short names the file already uses elsewhere. Nothing drawn on screen should change.

Two spots in TwelveOfficers use long forms. Fit wraps an element in a Border with MinWidth 580, but writes it as System.Windows.Controls.Border. The circle drawing labels each branch sector with the Russian branch name through China.BranchRu[b]. Both work, but they stand out against the plain names used around them, such as Schemes.T, Point and At. I will shorten them to Border and BranchRu[b]. I am not adding aliases or new usings, because the short names probably already resolve in this file.

That assumption is the thing to check. Border needs System.Windows.Controls in scope and must not clash with another Border type. Unqualified BranchRu has to resolve to the same China table, probably through a using static or an inherited member of NumSystem. If a different BranchRu were in scope, the labels would quietly change. The build settles the first question. For the second, a quick visual check of the circle should show the same thirteen-point names under each branch character.